After the anticipation animation finishes, the grid always waits a fixed 5 seconds before revealing the symbols, whatever delay is configured for that reveal. Designers need that wait to follow the configured value so they can tune reveal pacing without code changes.

Right now EndAnticipation invokes EvtAnticipationFinished and then schedules the "ShowSymbols" timed event with a literal 5f to call StartShowState. The field delayToRevealAfterAnticipation is probably already declared and exposed somewhere on this class or its base, because nothing else in this change introduces it. The hardcoded number ignores it, so changing the value has no effect. The earlier step in PlayAnticipation already uses a configurable delay, delayToFinishAnticipation, so the second step should be configurable in the same way. The fix is to pass delayToRevealAfterAnticipation to AddTimedEvent. I also need to update the summary on PlayAnticipation, which still says "5 s later".

I should check the field's default and any serialized values in scenes or prefabs. If it defaults to something other than 5, existing pacing changes. If it is 0, the timed event presumably fires on the next update, and I need to confirm that AddTimedEvent handles a zero or negative delay. A test should set the field to a non-default value and assert that StartShowState runs only after that much time has passed since EvtAnticipationFinished.